In the record tab's view model, the code that finishes a session fetches two service-locator managers into locals named `mgr` and `mgr2`. That makes it hard to tell which is the session manager and which is the athlete profile manager. Give the locals descriptive names so the close, sync and reload flow reads clearly. Behaviour must stay exactly the same.

The block gets a SessionManager and an AthleteProfileManager from DefaultServiceLocator and stores them as `mgr` and `mgr2`. If there is no current session or no current athlete (HasCurrentSession or HasCurrent is false), it closes the page. Otherwise it calls PerformSyncAsync, and on CloudLoginRequiredException it logs in and retries once. Then it calls ReloadCurrentAsync and assigns CurrentSession to Model. The trouble is the names: `mgr2` says nothing about its type, and a reader has to scroll back up to learn which manager each guard check is testing. I'm renaming them to `sessionManager` and `athleteProfileManager`, matching the types they hold.

This is a pure local rename. Every use sits inside the same try block, so I change the declarations and all the references together: the guard, both sync calls, the reload and the Model assignment. Calls, order and exception handling stay as they are, and nothing outside this method depends on these locals. No new test is needed. The existing behaviour should be unchanged, and the build is the main check that no old reference was missed.